The business layer is being moved onto the shared data-library types, and the cloud-file branch of this image read no longer matches the cloud package API it calls. Reading an image from a cloud path needs to compile and behave as before. That includes rejecting cloud files shorter than the skipped prefix.

In the cloud branch, the code gets an ICloudPackageApi from Package.GetCloudApiInstance and then opens the file with GetFileReadStream. Both calls pass their outputs as out arguments: the resolved filePath, fileLength and LastModifiedDate. In the same move, other business files are being aligned with the shared data types. FindPackage is being qualified to SWD.Package.Data.Package, and TaskQuery now derives from the data-layer TaskQuery. The cloud methods now take these values by ref, so the out call sites no longer match. I am changing the call sites rather than adding an overload or wrapper, because the intent is to use the shared API directly.

Passing by ref needs definite assignment first. filePath is already set to string.Empty. fileLength and LastModifiedDate are declared elsewhere in the method, and I still need to check that they are initialized before this branch. The check that rejects a fileLength below 94208 stays the same. A test should confirm that a cloud path still returns a stream with the right length and modified date, and that a cloud file shorter than 94208 bytes is rejected without being read.